Holding Space is supposed to charge the aim, so the longer it is held the further the reflected line reaches. Today the charge never builds: the measured hold time is always zero and maxDist never grows, so a long press aims no further than a tap.

Inside the branch that runs while Space is held and nothing is moving, stamp is assigned Time.unscaledTime on every frame, immediately before newStamp reads the same clock. dist = newStamp - stamp is therefore always zero. The existing comment already admits this. Removing the assignment altogether would leave stamp never reset between presses, so I keep it and only run it on the frame where Input.GetKeyDown(KeyCode.Space) is true. On that first frame dist is zero, and after that it is the time since the press. One case still needs a look: Space is already down when isMoving turns false. The press frame would then be missed, and stamp would keep an older value.

In the raycast loop that collects points, the choice between hit.centroid and hit.point becomes tied to Input.GetKeyDown(KeyCode.Space) instead of Input.GetKey. Outside useCentroids, the preview will therefore use centroids only on the frame the key goes down. The aim test should hold Space for several frames and then assert that maxDist has grown past 10. It should also still check that dist returns to 0 after release.